The customer, article and order export controllers each carry their own copy of the fetch-and-transfer logic, and their files have piled up imports they no longer need. Transfer should behave the same across all three exports, with logging, warnings and end-of-run reporting handled in one place. This article-filter file should keep only the imports its remaining code still uses.

Fetching and transferring export records is moving into one shared generic base controller. That base runs both steps as tasks, logs the count of transferred records, reports warnings and errors, and signals the end of the run. The article and order controllers then only have to hand records to their import filter. Once that happens, this file in GalmeVio.Filter.Artikel still imports namespaces that probably nothing in it uses anymore: Framework.Vorgaenge and VorgangsArt, Filter.Export.ExportArtikel, Filter.Suche, Framework.Exceptions, Common.Delegate and Framework.Filssystem. The customer export view file has the same kind of leftovers and is being trimmed alongside. I am keeping System.Threading, the two Export namespaces, General.Attribute, Common.TOs, General.Vorgaenge and Framework.Filter.

The risk is a type name that still resolves only through one of the dropped namespaces. That would show up as a compile error rather than a silent change, but I still need to check the rest of the file for such names. One case to watch is exception types: the new base takes NexWarnException from Framework.General.Exceptions, not Framework.Exceptions. A clean build of the project is the real test here, because no runtime behaviour in this file should change.